When uploading list items from the scale, a valid reply always reports plain upload success, even when the slot is empty or the end of the list has been reached. Callers want the empty-slot and end-of-list states reported as they are, instead of having to inspect the returned item number to tell them apart.

In the upload-info parsing path, once the checksum is valid, the code looks at RItem.nNo and sets nCommState to E_LIST_NOT_EXIST or E_LIST_END. Right after that it unconditionally assigns E_COMM_UPINFO_SUCCESS, so those states never reach the caller. The comment there even admits it and tells callers to check for nNo being 0 or 0xFFFF themselves. The fix is to drop that overwrite so the specific state survives. In the normal case the value stays at 1, because E_COMM_UPINFO_SUCCESS is 1. I am not changing how the caller reads nNo, because the state is the documented result code.

The sibling parsers for nutrition and captions have the same overwrite, with SEND_SUCESS and COMPLE, and get the same treatment. I am also switching the usings to static imports of Zaldetor.Scale.Data and Structure, since those are classes. That also drops the CL6K.Enum import, because CL6K_E_RESULT now lives locally. Callers that loop until success probably need a look, since they will now see -99 or -95. Tests should check that nNo 0 yields -99, nNo 0xFFFF yields -95, and a normal item yields 1.